Running the drift correction a second time on the same survey, for example after the tide corrections have been recomputed, gives wrong drift values. The reference points from the earlier run seem to stay. A rerun should give the same drift as a single run on the recomputed tide.

Today the nominal reference arrays, g_nominal_double and time_nominal_long, are cleared only when the first data point is added. Calculate_Drift_Corrections appends the reference points it finds to those arrays. A second call therefore adds a duplicate set on top of the old one, which may hold values from before the tide changed. The drift line is then fitted through stale and doubled points. I will clear both arrays at the start of Calculate_Drift_Corrections. That way every run rebuilds its references from the current data. Clearing them inside ReCalculate_Tide_Corrections would only fix that one path, and any other repeated call would still break.

The existing test in TwoReferencePointsGiveALine gets a second case. I move the readings into an array so the same series can build two surveys, both with nonzero leading arguments to Survey. One survey runs drift, then the tide recalculation, then drift again. The other recomputes the tide and runs drift once. The test asserts that all five drift corrections match to six decimals. The original 99 to 109 expectation must keep passing.